Saving and loading Tribon .lis profiles has several faults. When an outline starts at the origin, its first corner is never written, so an L drawn from (0,0) loses a vertex. Holes are written moved by the section's insert point, so they no longer sit inside the outer loop. Rounded corners get the wrong radius because the arc is built through the wrong point. Loading a file that has the right header but no usable points goes on as if the file were valid, when it should be rejected. Saved files must match the drawn section.

BuildProfilePoints holds the last written vertex in a variable that starts as default(Point3d), which is the origin. Any vertex closer than 0.0001 to that value is skipped, so the very first vertex is dropped whenever it lies at the origin. A profile drawn with a corner at (0,0), which is the usual case, comes out one corner short. I will start the variable at Point3d.Unset. Then the first vertex is always written and the near-duplicate check still applies to every later vertex. A test should save an L shape that starts at the origin and check that all six corners appear in order, "0 0" first. It should also check that the flipped variant writes six corners in reverse order.

The alternative-profile writer writes the outer loop from one curve and takes the holes from GetProfileCurves, skipping index 0. The outer loop and the holes therefore come from different sources. I believe GetProfileCurves applies the insert-point offset, so the holes end up moved against the outer loop. I will take the hole list from baseProperties.getProfileCurvesSI with IfcCardinalPointReference.DEFAULT, so the holes stay where the outer loop was drawn. I should still confirm that the outer loop curve is unshifted and in the same units, or the two will disagree in another way.

For arc segments, the virtual corner p is where two tangent lines meet. The first line is currently built from curve.PointAtEnd along curve.TangentAtEnd, which belongs to the neighbouring segment and not to the arc's own start. I will build it from profileCurve.PointAtStart and profileCurve.TangentAtStart, to match the second line, which already uses the arc's own end and reversed end tangent. The radius arc is also built as a three-point arc through start, p and end. But p lies off the curve, at the intersection of the tangents, so that arc has the wrong radius. A point on the curve, the domain midpoint, gives the true circle through the arc. p is still needed for the corner coordinates that are written.

On the loading side, LoadFromFile collects parsed points into list2 and then turns them into closed loops. A file with a correct TRIBON_PROFILE header but no parsable point entries leaves list2 empty. Going on with an empty list can only produce a meaningless section. I will return null right after parsing when the list is empty, in line with the other null cases, and I will add that case to the summary comment. The load component probably already turns null into an error message, but that needs a look.

Tests should load a valid L file and check the name, an area of 0.0024 and an outline length of 0.5. They should then load a file with a malformed point and check that the component reports an error rather than returning a section.